This file no longer compiles because IDataModel has been moved into the models.data namespace. The using alias for IDataModel still points at the old graph.models location, so every use of IDataModel in the file fails to resolve. The file also imports ADODB, the compare SupportClass, Schema and ShortenNameMap, which it probably no longer uses and which tie it to assemblies and types it does not need. The file should build against the current namespace layout and keep only the imports it actually depends on, without any change in behaviour.

The header of this file is made almost entirely of using aliases that map short names onto long com.rational.rose.dm.core paths. IDataModel is aliased to com.rational.rose.dm.core.collaboration.model.store.transitory.graph.models.IDataModel. Its sibling interfaces, such as IStoredProcedurePackageConsumer, and types such as Table and Column, already resolve under graph.models.data. Since the interface now sits in that same data namespace, the old alias points at a type that no longer exists. The least invasive fix is to retarget the alias to graph.models.data.IDataModel. Because the short name stays the same, the rest of the file does not change. Bringing in the whole data namespace with a plain using directive is the other route, but it breaks the file's alias-per-type convention and could cause name clashes with other imports, so I will not do that.

While editing the header I also want to drop imports that are probably dead: using ADODB, the SupportClass alias taken from the compare services, and the aliases for Schema and ShortenNameMap. Before removing each one, I still need to check the file body for any reference to Schema, ShortenNameMap, SupportClass or an ADODB type such as Recordset or Connection. If a reference remains, the build will say so, and that import has to stay. If removing ADODB leaves no other file that needs it, the project reference to it may be removable too, but that is a separate question.

Other files that alias IDataModel probably need the same retargeting, and those files are part of the same move. There is no behaviour to test here. The check is that the project compiles cleanly with no unresolved names and no ambiguity between the aliases. Running the existing tests that cover the DDL script building and model visiting code is a sensible guard that nothing bound to a different type.